When no OFV instance is detected, the installer shows the SQL instance selection dialog modally but never releases the form afterward. Its window handle and other resources linger until garbage collection. Once the database configs are read from it, the dialog should be disposed promptly.

Right now, when the OFV instance isn't detected, the code builds a SqlInstance dialog with _installerHelper and _logger and calls ShowDialog. It then reads MainDatabaseConfig and UtilityDatabaseConfig off it and leaves the object to the finalizer. A form shown with ShowDialog isn't disposed when it closes, so its handle and any controls it holds stay alive. I'll wrap creation, ShowDialog and both property reads in a using block. That way disposal happens right after the configs are copied into the local mainDatabaseConfig and utilityDatabaseConfig. An explicit Dispose call would also work, but using still disposes if ShowDialog or a property getter throws.

The edge case is ordering. The properties must be read inside the block, before disposal. That is fine only if they return plain stored values that are still valid after disposal, and I should check this in SqlInstance. The null check on mainDatabaseConfig and the OfvException stay after the block, unchanged. A test should confirm that cancelling the dialog still results in the "ofvInstanceNotFound" exception and that a valid selection still passes both configs through.